The constraint wrapper code refers to constraint kinds, sequence attributes and motion-control modes under several competing names (a plural types enum, a singular type with Osd and wrapped values, a separate Type enum, an Attribute class, a MotionControlMode enum). The symbol drawing, the range properties, the default-tool options and the simulation export each use a different set, so the code does not agree with itself or build cleanly. All of these places should use one consistent vocabulary for constraint kinds, attributes and motion control, while keeping each joint kind's current on-screen symbol and export behaviour.

The display wrapper for constraints picks colours and builds a layered graphic based on the constraint kind. Right now it checks that kind in two ways. The hook tinting and the marker placement compare CType against ConstraintType.Osd. The line, symbol, lock, ball and spring branches compare m_type against ConstraintTypes.Spring, Lock, BallJoint, Angular and Plane. The colouring step also decides whether an end is "driven" by comparing a rigid body's MotionControl against MotionControlMode.Dynamics. Other code that uses the same wrapper has its own names again: the export uses ConstraintType.Hinge.Value and Attribute.LOCK_COMPLIANCE.Value, and the options class casts ConstraintWrapper.Type.Hinge to int. These can't all be the real definitions, and that mismatch is the problem.

I plan to settle on one set of names. Constraint kinds become plain ConstraintType constants (HINGE, PRISMATIC, CYLINDRICAL, DISTANCE, LOCK, BALL). Sequence attributes come from SequenceAttributes (GENERAL_ENABLED, LOCK_ELASTICITY, LOCK_DAMPING, LOCK_FORCE, LOCK_POSITION and so on). Motion control is compared against RigidBodyWrapper.MOTIONCONTROL_DYNAMICS. These kind constants are probably defined in another part of ConstraintWrapper, so this class has to be declared partial for them to resolve here. A single shared set is better than adding aliases for every old enum, because aliases would keep the parallel vocabularies alive and leave room for them to drift apart again.

The mapping is where care is needed. Both the old Osd checks and the old Spring checks become DISTANCE, so DISTANCE now gets hook tinting, the translated-only marker placement and the spring graphics. It is also kept out of the line-rendering branch, together with LOCK and BALL. Inside the line branch, the old rule was "angular omits the rotation symbol, plane omits the arrow". In terms of joints, a prismatic joint has no rotation and a hinge has no translation. So the rotate symbol is skipped for PRISMATIC and the arrow is skipped for HINGE, and every other line-drawn kind, such as CYLINDRICAL, still gets both. The nearby comments still use the older Osd, Angular, Plane and Spring wording. Renaming those can wait, but a reader should map them to the new constants.

For motion control, the logic itself does not change. If either end is non-null and not dynamics-controlled, motionControlCount goes up, and an attach end that is driven sets hasWorld. A driven base end sets hasWorld only if it is not already set. MotionControl is probably an integer-like value now rather than an enum, so the comparison becomes a constant comparison. Null ends still count as neither driven nor dynamic.

Other places have to change with this one. The range properties switch from ConstraintTypes.Prismatic and Hinge to the new constants. The options class casts the new constants for its default type, lock image and help-id switch. The export code compares attributes against SequenceAttributes directly, with no .Value. That export file may also need a Vector alias to the SpaceClaim geometry type, because with agx in scope the bare name is probably ambiguous. Any remaining uses of the old names elsewhere in the project still need a look.

A test should build a constraint of each kind and check which graphics end up in the layers. PRISMATIC should get the arrow but not the rotate symbol. HINGE should get the rotate symbol but not the arrow. CYLINDRICAL should get both plus the line. LOCK should get the lock and axis graphics. BALL should get the ball-joint graphic. DISTANCE should get tinted hooks and spring graphics, with no line. A second check should cover the colouring, with zero, one and two ends not under dynamics control.